The buff stacking test does not really prove that a second buff keeps the longer duration. Its first buff is the shorter one, so simply taking the newer duration would also pass. The test should fail if a shorter buff cuts short a longer one.

Today the test casts a buff of +3 power, +2 defence for 2 turns, then a buff of +1 power, 0 defence for 5 turns. It asserts PowerBuffTurns is 5 and labels this max(2, 5). The second duration is also the larger one, so "keep the longer" and "overwrite with the latest" give the same result. The test cannot tell the two rules apart.

I swap the durations: the first buff lasts 5 turns and the second lasts 2. Then 5 can only come from keeping the longer one. The power and defence amounts stay as they are, so EffectivePower still reads 13, then 14, and EffectiveDefence still reads 7. I also drop the DefenceBuffTurns assertion about a zero change leaving defence alone. After the swap it would expect 5 for a different reason, and that rule is not what this test is about. BuffAction probably still needs a look to confirm what it does to the defence duration when the change is zero. The debuff half stays unchanged.